Several locals in the Spartan translator code have unclear or misleading names. In this block, the 48-bin OBA record is built in a variable called `xOba`. Readers have to work out what it holds. The names should say plainly what each variable contains, so the parsing code is easier to follow and maintain.

Right now the OBA block allocates an `ObaData48Bins_t` into a local named `xOba` and gives its `oba` array `SpartanConstants.NumObaAllBins` entries. It copies only the first `SpartanConstants.NumOba` entries from `overallData.obaData.oba`, assigns the result to `runRecord.ObaData`, and increments `blocksParsed`. The "x" prefix carries no meaning. I'll rename the local to `obaData` and leave the logic alone. The partial copy, with the remaining bins left at their defaults, stays exactly as it is.

The same pattern appears in a sibling translator, so I'll rename it there too, along with `PreCal`/`PostCal` and the search and measurement-history locals. That keeps the naming consistent across these files. A plain rename inside one method doesn't touch callers or any serialized layout. A test should confirm that `runRecord.ObaData` still carries the first `NumOba` bins from the source, that the array length is still `NumObaAllBins`, and that the later bins hold default values.